The CostoFinal value stays at its default when result rows are mapped, even when the query returns a CostoFinal column, so the cost of the first open lot from ObtenerCostoFinal is lost. It should be carried into Datos whenever that column exists.

Right now the loop over dtResultado sets IdSucursal, IdEmpresa and Costo on each Datos from the row, but never CostoFinal. ObtenerCostoFinal returns the cost of the first open lot in a CostoFinal column, and because nothing reads it, callers get a default CostoFinal. The same mapping also serves the query that reads datosTemporalSesion, and that query selects only costo. Reading item["CostoFinal"] without a check would probably throw there, because the column does not exist.

So I guard the read with dtResultado.Columns.Contains("CostoFinal") rather than adding a dummy column to the other query. I parse it the same way as Costo, with decimal.Parse on ToString(). A NULL CostoFinal would make that parse fail, just as a NULL Costo would, and I still need to check whether that can happen. A test should pin down two things: rows from ObtenerCostoFinal fill CostoFinal, and rows from the costo-only query still map without error.